The payment device plug-ins don't agree on the names for payment type, device status and receipt mode. Nayax Marshall reports CASHLESS, IDLE, FAILURE and APP_PRINTED. The coin acceptors use CASH, COINACCEPTOR, CLOSED and BOTH for the same ideas. Now that the shared contract has one vocabulary, the Nayax Marshall terminal has to report in it: a card payment type, Closed/Opened/Suspended/Error statuses and an optional receipt. Its open, suspend, refund and close behaviour must stay the same. It should also not report itself available while the MDB link is still coming up.

The Nayax Marshall device works as a small state machine over PaymentDeviceStatus. It starts in IDLE. OpenAsync and the amount-change path set and announce OPENED, then run openAsync. If DemarreSession fails, openAsync sets FAILURE. mMdb_OnVendResult, when the status is OPENED and m_goToSuspendedOrClosed is not raised, moves to SUSPENDED on approval and to FAILURE on refusal. suspendAsync also ends in SUSPENDED. The refund paths require SUSPENDED. closeAsync accepts only OPENED, SUSPENDED or FAILURE and returns to IDLE. The device reports PaymentType.CASHLESS and a default receipt mode of APP_PRINTED. Each plug-in invented its own member names, so the service has to treat CLOSED and IDLE, or CASH and COINACCEPTOR, as separate values even though they mean the same thing. The shared enums are being collapsed onto one set of names, and this device has to follow.

The mapping is mostly mechanical. IDLE becomes Closed, which is also what the coin acceptors and the new card plug-in start in. OPENED becomes Opened, SUSPENDED becomes Suspended, FAILURE becomes Error, and CASHLESS becomes CreditCard. I'm renaming in place rather than adding translation helpers or aliases. Aliases would keep two spellings of one state alive, and that is exactly the confusion being removed. Every transition, guard and the m_goToSuspendedOrClosed ordering stays as it is. The comments that name states (the Opened-then-Error warning in OpenAsync, the "only Opened, Suspended and Error are closed" note, and the CloseAsync header) get the new names so they keep matching the code.

The receipt mode is the one real judgement call. APP_PRINTED has no direct counterpart, and the coin acceptor maps its BOTH to Optional. I'm choosing Optional for this terminal too. Whoever decides when to print a receipt probably needs a look, to confirm that Optional still produces a printed ticket when the customer wants one.

The availability check compares m_mdb.CurrentState against a threshold using the declaration order of MDB.eCurrentState, and it still tests m_Initialized first. Today the threshold is Reset, so a link sitting in Reset counts as available even though the terminal can't take a vend yet. I'm raising the threshold to Disabled. I need to check that Disabled is declared after Reset in that enum, and that every state from Disabled onwards really means "usable". Otherwise the ordered comparison silently becomes too strict or too loose. The comment above the check should name Disabled.

Other code changes as well. The shared enum definitions, the coin acceptor plug-ins and any service code that switches on these values must use the same names. Any switch that still has an IDLE or FAILURE case will stop compiling, which helps find them. Log lines print m_currentStatus.ToString(), so anything that greps logs for "SUSPENDED" or "IDLE" probably needs updating too.

A test should pin down several things:
- A fresh device reports CreditCard and Closed, and GetReceiptTicketMode returns Optional.
- A failed session start announces Opened and then Error, and closing from Error returns to Closed.
- An approved vend while Opened moves to Suspended and fires the money event. A refused vend moves to Error. A vend result after m_goToSuspendedOrClosed is raised leaves Suspended untouched.
- The refund paths are rejected unless the status is Suspended.
- Availability is false for a state declared before Disabled, including Reset, and true from Disabled onwards.